The export directory browse button on the options form in FloppyMaintenance has a misspelled identifier: the field, its Click handler and its designer Name all say "Diretory" instead of "Directory". The sibling import-directory button is spelled correctly, so the mismatch is confusing when searching the code or reading designer output, and the misspelled control name is what any tooling or reflection that looks up controls by name would see. The button, its handler and its Name string should use the correct spelling consistently, with no change in layout or behaviour.

The form declares a Button field named buttonBrowseExportDiretory next to correctly spelled neighbours such as buttonBrowseImportDirectory and checkBoxUseExportDirectoryOverride. The designer code creates it, adds it to grpStatic2's Controls, sets Location (166, 141), Size (38, 23), TabIndex 7, Text "...", UseVisualStyleBackColor, and sets its Name to the string "buttonBrowseExportDiretory". It also wires Click to a method called buttonBrowseExportDiretory_Click. That method opens a FolderBrowserDialog and, per its comment, keeps the existing override text if the dialog is cancelled.

The problem is purely the typo. It shows up in six places: the field declaration, the handler method name, the designer instantiation, the grpStatic2 Controls.Add call, the designer comment and property assignments, and the Name string literal. The Name string matters beyond cosmetics because it is the runtime name of the control, and anything calling Controls.Find or saving layout by control name would rely on it.

I want to rename all occurrences together, so the field, the handler, the Name string and the designer comment all read buttonBrowseExportDirectory. I could rename only the field and leave the handler or the Name string alone to keep the change small. But that would leave the same inconsistency in the form, so a full rename is the better choice. Renaming through the IDE's refactoring would reach the same result. The key point is that the event subscription and the method definition must end up with the same name, or the build fails.

The edge cases are outside this file. If any .resx resource for the form holds entries keyed by the old control name, such as localized text or a saved location, those entries would stop applying. The project probably has no such keys for a button whose Text is a plain "...", but the resx still needs a check. I also need to search the rest of the project for the old spelling: another form, a settings file or a test could refer to the field or to the name string. Since the handler is private, outside callers are unlikely.

Nothing else in this file has to change. The layout values, the tab index, the parent group box and the handler body all stay the same, and only identifiers change. If the handler body ever refers to the button itself, that reference needs updating too, but it appears to work only with the dialog and the override text box.

A test, if the project has UI tests, should check that the options form still builds and that the control found by the name "buttonBrowseExportDirectory" exists in grpStatic2. It should also check that clicking the button still raises the folder browser, and that cancelling leaves textBoxExportDirectoryOverride unchanged. At minimum, a compile plus opening the form in the designer confirms that the rename is consistent and that the designer still loads the form without errors.